The CPR view code-behind does not compile cleanly. The bare name TrueCPRPerformanceReport no longer resolves to the report class, and the file carries using directives it does not need. It should build again and keep creating the same report object.

Today the lazy initializer creates the report with `new TrueCPRPerformanceReport(false)`, using the simple name. The code sits inside a namespace under ObroRo, and there is also a namespace ObroRo.TrueCPRPerformanceReport. C# name lookup checks the enclosing namespaces before the file-level using directives. So the simple name probably binds to that namespace instead of the class, which gives a "namespace used as a type" error. The cleanest fix is to spell out ObroRo.TrueCPRPerformanceReport.TrueCPRPerformanceReport at the construction site. Adding an alias or reshuffling usings would also work, but it hides the clash. The field's declared type probably needs the same check.

At the same time I drop the usings for ObroRo.CodeStat.Presentation.Utils and ObroRo.CodeStat.UI.Controls.Utils. Nothing here appears to use them, and the sibling files get the same cleanup. That is only safe if no remaining identifier in this file comes from those namespaces, so the build has to confirm it.

Behaviour stays the same. The `??` still creates the report once, with false, and reuses it. Both the offset path and the episode path keep calling the initializer. A test should check that whichever of the two arrives first, exactly one instance is made and reused.